On a machine whose culture uses a comma as the decimal mark, such as German, the numeric input control misreads typed values like "2.5". Its key filter only allows a point, so the point must be read as the decimal mark on every machine. The text written back when arrow keys step the value must also use a point.

Right now the control's value getter calls double.TryParse on numValue.Text with no culture. That parse uses the current culture. Under de-DE the point is a group separator, not a decimal mark, so "2.5" is read as some other number, probably 25, instead of 2.5. The arrow-key handler has the matching problem: it writes the stepped value back with v.ToString("g16"), which produces a comma under that culture. The key filter then never lets the user type that comma. I am fixing both directions with CultureInfo.InvariantCulture. I am not widening the key filter to accept the local mark, because the formula parser elsewhere is also moving to invariant parsing, and the input and the formula should agree.

NumberStyles.Float keeps the sign, the decimal point and the exponent that the current text can carry. Empty text, "-" and "1e" should still give NaN and not throw. A test should set de-DE, enter "2.5" into x for "x * 1.5", and expect "result = 3,75". The result is still shown in the local format; only the parsing of the input and the text the arrow keys write back change.